Percentage and similar numeric text fields sometimes give wrong values. An input with many digits after the point can come out garbled instead of close to what was typed. The validator also accepts ':' as if it were a digit. Both should be fixed so typed values are trusted and converted accurately.

The hand-written converter builds the number in three int accumulators: inter for the whole part, decimalPart for the digits after the point, and round as the divisor. It only converts to float in the final division. The loop probably multiplies round by ten for each fractional digit, so a long fraction overflows int long before float precision runs out, and the result is garbage, possibly negative. Switching to double keeps values meaningful far longer. Then one cast to float at return preserves the method's return type and avoids mixing int and float arithmetic. Separately, the digit check rejects characters below '0' and above ':', so ':' itself, which comes right after '9', slips through as a digit. The bound has to be '9'.

The same parsing and validation code exists in another class, and it needs the identical fix so the two stay consistent. A test should check that a plain value like "20" still parses to exactly 20. It should also check that an input with many fractional digits comes out near the typed value, and that a string containing ':' is rejected as invalid.